The production tests don't check the position listing when it is filtered by issue date. A query with an issue date ceiling of yesterday should return a result whose total count matches the items it actually returns. Without that check, a filtering or counting regression could slip through unnoticed.

The existing production test creates a document through the client, reads its single position with PositionsOfDocument, and checks the material and the planned quantity of 3. It then confirms that an invalid order throws a WmsException and deletes the document. Nothing exercises the Positions query with a ProductionDocumentPositionFilterDto. In particular, nothing covers the date filter on issue date, where the Count and the Items returned could disagree if the filter is applied to one query but not the other.

I'll add a call to Positions inside the same test, while the new document still exists. The filter is an IssueDateFilter built from DateFilterDto with DateToAvailable set and DateTo set to yesterday. I don't assert a specific number, since other data may exist. I only assert that earlier.Items.Count equals earlier.Count. This probably assumes the result isn't paged down below the total; I'll confirm the default page size. DateFilterDto needs the ZalmeMex.ServiceInterfaces.Common using.